When debugging steps into an action of a function block instance, for example c.Act() called from PLC_PRG, the IDE does not treat the action as belonging to that instance. The Call Stack does not show a path such as "PLC_PRG.c.Act", and the action's editor probably does not show live values of the block's variables, such as n. Methods and block bodies already work this way. Actions should behave the same: the Call Stack names the instance path, and the action editor's inline monitoring shows the instance's values. This matters because a user cannot inspect state inside actions while stepping.

At present, breakpoint instance-path resolution in GetInstancePath returns a path only when the signature's POUType is Operator.Method. It looks up the parent signature and matches the instance whose absolute address equals the given area and offset. The online manager gives an instance path, taken from the __INSTANCEPOINTER of the top call-stack entry, only to programs and methods. An action's signature has type Operator.Action, so both places skip it. The Call Stack entry and the editor's monitoring context get no instance, even though an action of a function block runs against an instance just as a method does.

The fix is to treat Operator.Action the same as Operator.Method in both checks. This reuses the parent-signature and __INSTANCEPOINTER logic that already exists. I could instead add a separate code path for actions, but the semantics are the same: the action's parent signature is the block, and the instance pointer identifies c. Duplicating the logic would only invite drift. I also update the doc comment and the code comment so they name actions. Other call sites that filter on Method probably exist and still need a look. I am relying on action signatures carrying __INSTANCEPOINTER. If one does not, the existing null handling in that block presumably leaves the path empty, the same as for a method without one.

For the test, I extend the existing theory with an InlineData case for "c.Act();" that expects "PLC_PRG.c.Act". The action is created under the FB through ObjectMgr.AddObject with an object made from ActionFactory, named "Act". An action's editor probably has a different pane layout from a method's or the FB's, where the body sat in Panes[1]. So I type into and probe editor.Panes.Last(), both when entering the code and in the monitoring loop. This assumes that the last pane is the implementation in all three cases, which holds for the method and the FB as well.

The test should pin down two things. First, the Call Stack names exactly the instance path. Second, the inline monitoring in the action's editor becomes active and shows the block's n with value "0" before the increment runs. This proves the action editor was bound to instance c and not left without context.